The friends screen lets a player type someone else's friendly code to invite them, but players have no way to see their own code to share it. The screen should show the player's own friendly code, taken from the server, so friends can invite them.

Today the profile data class holds usid, pseudo, mail, birthDate and startGameType. The method that copies a server response into it takes usid, pseudo, mail, game_type and birthdate. The response carries friendly_code, but nothing keeps it, so there is no local value the UI can show. I add a saveable friendlyCode string next to mail and fill it from response.friendly_code in that same copy. Being a SaveableProperty, it persists with the rest of the profile. Deriving the code on the client from usid would be wrong, because the server owns it.

Two other places need it as well. The registration path sets usid from the registered result, and it should set friendlyCode too, so a new player sees the code right away. The friends menu gets a label built from "friends.mycode" plus the code. If the response has no code, the field is probably null and the label shows only the prefix. A test should check that loading a response fills friendlyCode and that the value survives a save and reload.